Several small helpers in the CryptoMod code have cryptic two-letter or overly terse names, such as PF for float parsing, Hx for hex colours and Tw for tweens. That makes the code hard to read and search. I'd like these helpers renamed to descriptive names across the mod, with no change in behaviour, so newcomers can tell what a call does at a glance.

In this file, PF takes a string, calls float.TryParse with NumberStyles.Float and the Inv culture, and returns the value. On failure the value is 0, as its doc comment says. PcMat uses it to read the albedo, metal, gloss, roughness and emission fields out of the f array. The name says nothing about what it does. The same kind of terseness runs through the project. Hx builds a colour from a hex string, Tw starts a tween, Tree tests whether a point falls inside a tree silhouette, and Mono and MText deal with the monospace font. I'm renaming PF to ParseF, which keeps the short float hint but reads as parsing.

This is a pure rename. The body stays byte-for-byte the same, including the TryParse call and the behaviour of returning 0 when parsing fails. Every call site in PcMat has to move with it. Since PF is static and probably private, those uses are likely the only references, but I'll search the project before deleting the old name. I'm not keeping an alias, because a second name for the same helper would defeat the point. No new test is needed. The build compiling is the main check. It's still worth confirming that the PC_ARGB and default fallback materials come out with the same colours as before.